The pool warm-up loop in Pooler stores each freshly instantiated cell in a throwaway local (obj1, obj2, obj3) before adding it to its list. That makes a simple loop noisy and hard to scan. It should read more compactly, with startup behaviour unchanged.

Each pass of the startup loop in Pooler creates one standartCell, one diagonalCell and one disabledCell under container. It adds each to the pooledObjects list for CellType.Standart, CellType.Diagonal and CellType.Disabled. The existing comment already says pooledAmount 16 yields 48 cells. The locals obj1 to obj3 are never used again, so they only add lines and invite copy-paste mistakes, such as adding obj2 to the wrong type.

I'll pass each Instantiate result straight into Add, one line per cell type. I'll keep the per-pass interleaving rather than splitting into three separate loops. That way the creation order and container parenting stay exactly as they are, and the comment stays accurate. No other code needs to change, since the lists are filled the same way. A test should check that after startup each of the three lists holds pooledAmount objects, all parented to container.